In the price-list screen, a new price typed with the culture's decimal comma (for example "0,9" on a Spanish system) is saved truncated, so 0.9 becomes 0. Prices with decimals must be read in the user's culture and stored whole. Otherwise happy-hour and other special prices are silently wrong in the database.

In frmPrincipal, adding or updating a product in grid_productosincluidos reads the new price with Val(txt_nuevoprecio.Text). Val only accepts the invariant dot as a decimal separator and stops at the first character it doesn't understand. On a comma culture, "0,9" therefore becomes 0, and that is what ends up in NuevoPrecio when the list is accepted. The same Val-based parsing of txt_pvp and txt_impuesto exists in frmMenu and frmMenuFast. Those PVP and tax fields should get the same fix so the price screens behave alike. Their tests in FamiliasPruebas and FamiliasFastPruebas need the matching assertions. I'll parse with CDbl, which honours the current culture, and guard it with IsNumeric so an empty or non-numeric box still gives 0 rather than an exception, as Val did.

For the test, I'll stop relying on the bt_3 keypad button. Instead I'll write CStr(0.9) into txt_nuevoprecio, which yields the culture's own formatting, so the test holds under any culture. I'll then assert that product 11 is stored with NuevoPrecio 0.9, with a short comment about the decimal comma. The existing checks for product 10 (1.0), the terminal and the row count stay as they are.